The documenter's Assembly, database DDL trigger and Rule sections call ProcessQuery with only four arguments and rely on the last parameter's default. Callers elsewhere in the project are being moved to pass every ProcessQuery argument explicitly. These three sections should do the same, so they keep building and do not depend on an implicit default. The generated documentation must stay the same.

Each of these sections passes four arguments to ProcessQuery: the type string (DocumentedTypes.Assembly, Strings.databaseDDLTrigger or Strings.Rule), the query node, QueryType.DdlDetails and DbName. The fifth parameter is left out. In ServerQueries the same move is happening: calls that used to omit trailing arguments now spell out the query type, _Documenter.DbName and Nothing. I want these sections to match. I will pass Nothing as the fifth argument. That should be what the parameter defaulted to, so behaviour does not change. I still need to check the declared default to confirm that. I could add a four-argument overload instead, but that would bring back the hidden default that the other call sites are dropping. Passing the value at the call site is simpler and makes the intent clear.

Nothing else in these sections should move. Assemblies and rules still read the selection through QueriesProxy.GetSelectedObjectIds and inner-join it on row.Key, so output keeps the result order. The DDL trigger query still runs before its selection is read. A test should document a database with some assemblies, rules and DDL triggers selected and check that exactly those appear, in result order. It should also check that an empty selection produces no entries. The rest of the DocumenterHtml call sites probably need the same look.